The viewer's main window code keeps local copies of loop variables just so its click handlers can capture them. These copies are pure noise, and similar clutter sits elsewhere in the viewer. The wanted outcome is tidier code with exactly the same tab and recent-file behaviour.

In the tab strip builder, each tab's button and close button get handlers that capture `t`, a copy of the foreach variable `tab`. The recent-files list does the same, copying `p` into `path` before wiring `OpenPathsAsync`. Since C# 5, a foreach iteration variable is fresh on every pass, so lambdas can capture `tab` and `p` directly and still see their own element. The copies are a leftover of the old closure problem and only add lines. I assume both loops are foreach loops over `tab` and `p`; I'll confirm that, because with a plain for loop over a shared index the copy would still be needed.

Behaviour must not change. The close handler still sets `ev.Handled = true` before `CloseTab`, so the click doesn't bubble up and activate the tab being closed. The same cleanup of unused usings and locals that merely alias a value goes on in the other viewer files. A manual check should confirm that with several tabs open, clicking each tab activates that tab and closing one closes only that one. Clicking each recent entry should open its own path, not the last one in the list.